The image-resizing helper and the greyscale conversion helper in the Android project use throwaway local names such as newImage1, diff2 and ma. Anyone reading the scale-then-crop step or the saturation filter has to work out from context what each one holds. These locals should be renamed so the names say what they are: the scaled bitmap, the top offset of the centre crop, and the colour matrix. Behaviour must not change. The output bytes, the recycling of native bitmaps and the greyscale result should all stay exactly as they are now.

The resize routine scales bmp to newWidth by newHeight with CreateScaledBitmap and stores the result in newImage1. It then computes diff2 as half of newHeight minus reqHeigth and crops a reqWidth by reqHeigth band starting at that row. The comments already explain this as taking the vertical centre, with 3000x4000 scaled to width 600 giving an offset of 100. But the names newImage1 and diff2 say nothing about that, and newImage1 sits next to newImage, so the two are easy to confuse. In GetBlackAndWhite8BitBitmap, ma holds a ColorMatrix whose saturation is set to 0. I'll rename the three to scaledImage, cropTop and colorMatrix, which match what the comments describe.

This is a pure rename, so I won't touch the arithmetic, the Rgb565 config or the JPEG quality of 100. I also won't touch the existing caveat that the crop starts above the image if the scaled height is below reqHeigth. Fixing that would be a behaviour change and belongs in separate work. Each name has to be updated everywhere it appears. scaledImage is used in CreateScaledBitmap, in the CreateBitmap crop and in the Recycle call. If I miss the Recycle call, the code no longer compiles. cropTop goes into CreateBitmap, and colorMatrix goes into both SetSaturation and the ColorMatrixColorFilter constructor. These are all locals, so nothing outside these methods needs to change.

No new test is needed for this. If the routine already has a test, it should keep passing and produce byte-identical output for the same input. It would be worth a check that a tall source image still comes back at reqWidth by reqHeigth and in greyscale.